The project does not build because the network callbacks check for a successful request in many different ways. In-game multiplayer code compares `result.Error` against `NetworkError.Success`. Other screens use `NetworkError.None`, `NetworkError.NONE`, `NetworkManager.ResultType.Success`, `NetworkManager.ErrorCode.NONE`, `NetworkManager.Error.None` or `NetworkManager.ErrorType.NONE`. Most of these do not resolve to anything on the error type the result actually carries. Every success check should compare against the one real "no error" value of `NetworkError`, so the code compiles and each callback's success branch runs when a request succeeds.

In the in-game network manager, every completion callback has the same shape. It usually ends the loading effect, sets an `is_end`, `isEnd` or `end` flag, and then branches on `result.Error == NetworkError.Success`. This happens in the multiplayer clear paths for host, guest and solo, in the fail paths, in the game-start handlers for host and guest, in `HostChangeWait`, and in the `StartNwCmdMultiplayError` handler. On success the clear paths copy `connect.GetDungeonClear_DATA` into `gameResultFrame.ClearData`. The else branches handle failure, for example by setting `ok = false`.

The problem is the name used on the right side of that comparison. Across the project the same test is spelled in many incompatible ways. Besides `NetworkError.Success` there are `NetworkError.None`, `NetworkError.NONE`, `NetworkManager.ResultType.Success`, `NetworkManager.ErrorCode.NONE`, `NetworkManager.Error.None`, `NetworkManager.ErrorType.NONE`, and one place that casts `(NetworkManager.Error)result.Error` before comparing. `result.Error` is one value of one type, and other code such as the `LoadAssetBundle` callback receives a `NetworkError err`. So these cannot all refer to a real member. The success value I am standardising on is `NetworkError.NoError`, and I still need to confirm that it is the member the enum actually declares. Every other spelling is probably a dead reference that stops compilation.

I am not adding aliases such as `Success`, `None` or `NONE` to the enum, and I am not reintroducing the nested `NetworkManager` types just so the old call sites compile. That would keep half a dozen names for one idea, and the next person would copy whichever one they saw first. A cast like the one in `GameMenu` also hides any mismatch between types. The smallest correct fix is to rewrite each comparison against the single real member and drop the cast. I will not touch the logic inside either branch.

This cannot be done in one file alone. The friend search and invite menus, the shop and purchase managers, the dungeon, gacha and shop sample scripts, the deck screens, the adventure area menu, the option code and device-takeover menus, `GameMenu`, and the multiplayer-entry menu all need the same rewrite. A project-wide search for each old spelling is needed, because more call sites probably exist beyond the ones I have found. `ShopManager` then switches on `result.Error` after the success check, so its case labels need a look to make sure they also name real `NetworkError` members.

The main edge case is behaviour, not syntax. If one of the old names had been resolving to a value other than the real success value, some branch could have been taking the failure path on success, or the reverse. After the rewrite, every "success" branch must fire exactly when the request succeeded. The empty success blocks in the fail handlers stay empty, so only the else path does anything there. The completion flags are set before the branch in most of these callbacks, so the coroutines waiting on them are unaffected by which branch runs.

For testing, the first check is that the project compiles with no remaining references to the old spellings. Beyond that, the important thing to pin down is a mocked `NetworkManager.Result` carrying the success value. With it, the multiplayer clear callback should populate `gameResultFrame.ClearData`, and the guest clear callback should set `isEnd`. With any other error value, the failure branch should run, for example setting `ok = false` in the fail path.